The grids in the configuration window and in the connection string editor do not show proper, readable column captions in the user's language. The headers probably show internal field names such as ItemID or Language, and exports show raw names such as VatNumber where a user expects "Partita I.V.A.". I want every one of these grids to show clear, localized captions. In Italian that means "Parametro" and "Valore" in the connection string editor, "ID", "Descrizione", "Query SQL", "Note" for the queries page, and "Codice", "Stato", "Lingua" for the member states page. English users should get the equivalent English wording.

The configuration tests currently check only cell contents and the returned connection strings. For the connection string editor, the callback reads every data row of the inner DataGridView. It uses RowCount - 1, which skips the new-row placeholder, joins column 0 and column 1 with a pipe, and compares the result against "Provider|Jet" and the other rows. Nothing looks at the headers. The two frmConfig tests go straight to typing into tgData_0 and tgData_1. A header that still shows a field name would therefore pass every test.

The captions need to be pinned where the grids are actually used. For the connection string editor, the simplest approach is to put the two header texts at the front of the array already collected in the callback. A single Equal against {"Parametro|Valore", ...} then covers both the captions and the parsed rows, and I avoid a second callback or a second capture variable. For the two configuration pages, I assert the full ordered list of HeaderText from the inner grid's Columns right after InnerGrid is resolved. A change in column order, a missing column or an untranslated caption would each fail that check.

Only the displayed caption should change. The same tests still look up tgData_0.Columns("ItemID") and tgData_1.Columns("Language") by name. So the work that sets captions has to leave column keys and field bindings as they are and change HeaderText only. Otherwise those lookups break. The connection string editor builds its columns in code, so its captions probably need to go through the same message localization as the rest of the UI. I still need to check how each grid gets its captions today.

These tests run in Italian, so the expected strings here are Italian. The English side, "Parameter" and "Value", is checked separately in the language tests, and the report export test now expects the localized "Partita I.V.A." header. The Italian and English expectations must agree on the number and order of columns across those places. Otherwise one language would quietly drop or reorder a caption.